When a command is sent with a parameter whose value contains spaces, such as name=Dave Smith, handling fails or mangles the value. Panel dumps also report only text and leave out pictures. Multi-word values should come through intact, and panel contents should list displayed images, including remote players' profile pictures, so testers can see them.

Right now `Recevoir` splits each parameter on the first '=' and writes `kv[0]`/`kv[1]` straight into the `SFSObject`. The parameters arrive already split on whitespace, so "name=Dave Smith" reaches me as "name=Dave" and "Smith". The second piece has no '=', so `kv[1]` is out of range and the call throws. I don't want to change how the caller tokenizes. Instead I'll remember the last key. When a fragment has no '=', I append it to that key's value with a single space. One edge case: a fragment without '=' as the very first parameter leaves the key null, and I still need to decide how that should behave. Runs of spaces also collapse to one, which seems acceptable.

For `Contenu_panneau`, I'll list every `Image` under the panel that has a sprite and isn't a `Button`, since buttons are just chrome. I use the sprite name, or "picture WxH" from its texture when the name is empty. Remote players now get a profile image built by `Image_vide`, probably with an unnamed sprite, so the size fallback matters there. Tests should cover a multi-word value and an unnamed sprite.